When the evolution-combine data contains a repeated id within the same type, loading stops with an exception. The duplicate is already logged. Loading should keep the first entry and carry on, so one bad data row does not block all the remaining evolution-combine entries.

Right now, each info goes into a per-type dictionary in _listWithType, using evolutionCombineInfoId as the key and Dictionary.Add. The comment says a repeated id within a type is already logged earlier. Even so, Add throws on the duplicate key, and that aborts the rest of the loading. The log entry alone would be enough, because the exception is what makes a data mistake fatal. The comment does not say the first entry is kept, but I want the per-type dictionary to keep the first entry.

The smallest fix is to check ContainsKey before Add. I am not using the indexer setter. It would avoid the throw too, but it would silently keep the last entry and break the keep-first behaviour. The call to AddDictionary on _dict keyed by monsterId that comes next is not something I am changing here. Whether it handles repeats well probably still needs a look. A test should feed two infos with the same type and id. It should check that no exception is raised, that the first info is the one stored, and that entries after the duplicate are still loaded.